Across the scripts, the same setup is written in a long-winded way. A variable is declared as null and assigned on the next line, and some spawn results are stored and never used. This makes Awake and spawn code noisier than it needs to be. I want these tidied into direct, readable forms with no change in behaviour.

In logicEvents.Awake, scriptholder is declared as null and then assigned the result of GameObject.Find("script helper") on the next line. The extra line adds nothing, because the null it assigns is overwritten on the very next line. I can fold the two into one initialized declaration. In SpawnLives, the instantiated cat is cast to GameObject and stored in objToSpawn. Nothing reads objToSpawn before the method moves on to livesSpawned++ and RemoveAt, so I can call Instantiate for its side effect and drop the cast and the local. The random pick from pileOfCats and its removal stay exactly as they are.

The same pattern is repeated in the other scripts: killzone, camera, gameSounds, collectable, midground, star, turkey, platform, gameSettings, player and levelBuilder. I'll fix them together for consistency, including the redundant "as GameObject" and "(Component)" casts in levelBuilder. This is a purely mechanical change. The null-reference behaviour when "script helper" is missing stays the same. A smoke test should check that lives still spawn at the player's position and that each spawn still shrinks pileOfCats by one.